The test harness cannot drive the letter tests yet. When the program shows a print dialog, nothing answers it, so the cetak (print) tests stall. Clicking a control that sits on a tab page that is not selected also does not behave as a user's click would. Both need fixing so the print and save tests can run unattended.

The harness watches for modal forms and answers them by kind. A MessageBoxForm gets its text recorded and the chosen button clicked, and a DialogForm whose owner is a FileDialog gets an answer from FileAnswers. A DialogForm owned by a PrintDialog matches neither branch, so a print from ButtonCetak would hang. I want to accept it by clicking the dialog's accept_button, reached through the same Field reflection helper. The printed PDF then lands where Printed reads it. I put this branch before the FileDialog one, though the two owner types are probably unrelated, so the order likely doesn't matter.

Click currently calls PerformClick on a button, or something else for other controls, without looking at where the control sits. A user can only click what they can see. PerformClick probably does nothing for a control on a tab page that is not selected, so I walk up the parents to the nearest TabPage and select it in its TabControl first. This assumes a TabPage's parent is always a TabControl, which holds for WinForms. Nested tabs only get the innermost page selected, and that is fine for now. Tests should pin that PdmCetakPrintsTheFilledLetter produces exactly one printed PDF and shows the "berhasil dicetak" message.